A page that hosts MainControl cannot put its own buttons into the control. Today the only buttons are the ones MainControl defines itself. Pages need a slot for extra buttons above the content and another beside the edit bar, so each screen can offer its own actions without copying or wrapping the whole control. Both slots should be settable from XAML and support bindings.

MainControl already registers several dependency properties: BrowserItemsSource and ViewModelItemsSource with change callbacks, and IsViewOnly, which calls OnRightsChanged. Nothing there lets a consumer inject content. I want two new slots, ButtonContent for buttons above the content and ButtonFootContent for buttons beside the editing bar. I type both as Object so callers can pass a single button, a panel, or a template-driven object. I register them as public dependency properties, not plain CLR properties, so XAML can set them, bind them and style them. No callback is needed, because the template just presents whatever value is set. The CLR wrappers only call GetValue and SetValue, which keeps them consistent with binding.

The control's XAML still needs a ContentPresenter or ContentControl in each spot, bound to these properties. That is a separate file and I have to update it. When a slot is null nothing should appear, and it should take up no space, so I will check the layout for that. Tests should confirm that content set in XAML shows up in the right area and that bindings to it resolve. Related work elsewhere, such as editing state in EntityDataGrid and the focus helpers, probably serves the same new buttons, but they do not depend on these properties.